The settings grid in the server window passes `null as string` as the note for rows that have no note. The cast adds clutter and suggests an overload ambiguity that is probably not there. These calls should read as plain `null` and the window should behave exactly as it does now.

The local `Row` helper takes a label, a control and a note. It adds a dim grey label only when `note is not null`, then places the cell in column 1 of the grid. Three calls pass `null as string`: "Server name", "Steam", and the unlabelled `_pauseWhenEmpty` row. The cast is probably left over from a time when the note parameter's type could not be inferred. With a single non-generic `Row` whose note parameter is a string, a bare `null` converts without help. I still need to confirm there is no second `Row` overload or generic parameter, because either would make a bare `null` ambiguous or fail to infer. This fits the small tidy-ups going on nearby, such as dropping a temporary in `Sanitize` and deconstructing straight into `(area, wholeWorld)`.

Nothing else should change. Those three rows must still get no note label. The rows with notes keep their text as it is. The real check is that the code compiles cleanly. A quick look at the settings grid should then show the same layout as before.